Leaving the play menu leaves handlers behind. A late games-wall answer or a hi-score result can still reach the destroyed menu and its score tables. After a game, the menu also stops refreshing the location entries once it reaches the first locked one, so later entries can show stale state. The menu's per-frame update also assumes the social and Azure singletons always exist, and fails when either is missing. The menu should detach cleanly, refresh every location, and cope with absent singletons.

The teardown already removes the IAP, Facebook-invite and per-table OnUpdate handlers. It never removes the menu's OnGamesLoaded handler from CyraRel.GamesWall. It also leaves each HiScoreTableData's OnScoresSuccess and OnScoresFailed subscribed on GameSocial.Instance. I'll unsubscribe all of these in the same place. GameSocial.Instance may already be gone during teardown, so those removals go behind a null check. The existing test that loads "Gym Scene" should then assert that GamesWall.OnGamesLoaded is null, which shows no menu handler is left on the wall. I still need to check that nothing else subscribes to that event at that moment.

In the m_gamePlayed branch, the loop calls Refresh() on each location but breaks at the first locked one. Every location after it is never refreshed. I'll drop the break and track with a local flag whether the court has been set. That way Settings.Court still comes from the first locked location, exactly as now, and the rest of the entries are still refreshed. Adding a second loop just for refreshing would repeat the iteration for no gain.

The per-frame code reads GameSocial.Instance.isReady and AzurePlatform.Instance.localUser without null checks. I'll guard both. When a singleton is missing, the social button is left as it is and no retry is attempted. The retry cap of two and the error check on the current table stay the same. The other edits in this batch add null guards in ThrowIndicatorScript and let TutorialItemScript hide its listed objects even without a prompt, but those belong to separate files.